In the test helper ThreeNotKontoplanFiles, the variable holding the third non-kontoplan file is named notK3. Its siblings are notK0 and notK1, and the file itself is notAKontoplanFile2.not. The name should match the sequence so the fixture reads consistently and doesn't hint that a file is missing.

ThreeNotKontoplanFiles builds three FileInfo objects under W:\TestingTesting. They are notAKontoplanFile0.not, notAKontoplanFile1.kkk and notAKontoplanFile2.not, held in notK0, notK1 and notK3, and the method returns them in that order. The name notK3 breaks the 0-1-2 pattern that both the other variables and the file names follow. A reader could wonder whether a notK2 was dropped by mistake. Renaming it to notK2 is the obvious fix. Renaming the file to notAKontoplanFile3 would only move the inconsistency somewhere else.

This is a purely local rename. Paths, extensions, order and return type all stay the same, so any test that uses this fixture, probably including TwoSingleProperKontoplanFiles_And_ThreeNotKontoplanFiles, behaves exactly as before. No new test is needed. The existing tests should simply still compile and pass. In the same cleanup pass, a test-class summary that cites "006" as the shipper of the factory data is being clarified to name Draravo.ServiceLayer.Domain.